In HomeplayDragItem, a few names do not match what they hold. A local called `height` stores the character's body middle position, and the TV item's coroutine is just `PlayAnimation2`. Rename them so readers can tell what the code does without tracing it, and keep behaviour unchanged.

When the item is pressed, the handler saves `OriginLocalPos`. It then reads `m_CharacterManager.MainCharacter.Bone.BodyMiddlePos` into a Vector3 named `height` and passes it to `GameMainController.Guide.ShowFinger` as the finger's target. The value is a full position, not a height, so I'll call it `centerPos`. In the drop branch, `ItemID == GameItemID.Homeplay_TV` starts `PlayAnimation2` instead of `PlayAnimation`. A numeric suffix says nothing about what that coroutine does. It probably runs the TV's disk animation, so `PlayDiskAnimation` is the better name. I'm renaming it instead of merging it into `PlayAnimation` with a flag, because the two paths do different work and merging would change logic this cleanup is not meant to touch.

The method is private, so the `StartCoroutine` call in this class should be its only caller. I'll still search the project for string-based `StartCoroutine` or `SendMessage` uses of the old name before renaming. The other files only get the same kind of name cleanup, for locals and one private field. There is no new behaviour to test. A quick manual check is enough: press an item and confirm the guide finger still points at the body middle, then drop the TV and confirm its animation still plays.